The clothing network handlers are hard to read because of explicit casts that do nothing. Every forwarded message passes a null third argument cast to string. Every currency update builds its object array with each value cast to object. Both accessory sorts wrap their lambda in a Comparison cast. The same clutter appears in the den item handlers. I want these handlers to read like normal hand-written C#, with no change in behaviour. The same messages should go out on the same channels, in the same order and under the same conditions, and the lists should sort the same way.

Right now each clothing handler forwards its reply with CoreMessageManager.SendMessage, using a channel name such as "Network.ib", "Network.iol" or "Network.ipr", and passes the third argument as (string) null. The buy handlers for clothing and pet clothing then return early if inMsg.Success is false. Otherwise they send "Network.cu" through SendMessageOld with a four-element object array: "currencyBalance", the balance, "currencyType" and the type, with each value cast to object. The recycle handlers send the currency update every time, with no success check. The two list-building methods sort avatarAccessories and petClothing only for the local user, ascending by invId, and both wrap the lambda in a Comparison<ClothingInfo> cast.

None of these casts changes anything the compiler does. Storing a value in an object[] initializer already boxes it, so the (object) cast adds nothing. A two-parameter lambda passed to List<ClothingInfo>.Sort can only bind to the Comparison<T> overload, because the other overloads take no arguments, an IComparer, or three arguments. The noise is what makes the code hard to read, so I will remove all three kinds of cast. I will leave the control flow as it is.

The one cast that needs checking is the (string) null. A bare null only resolves cleanly if no other SendMessage<T> overload accepts a different reference type in that third position. I still need to look at the overloads on CoreMessageManager. If such an overload exists, the bare null is either ambiguous or binds to the wrong method, and then the cast has to stay. Assuming there is only the string variant, dropping the cast compiles to the same call. I will not rename channels, move the Success checks, or combine the repeated currency-update blocks into a helper. Those changes are reasonable, but they would change the structure of the code, and this task is only about readability with identical behaviour.

The sibling den handlers have the same pattern and get the same cleanup. One spot there needs more care than the rest. The null check on SingletonManagerBase<DenItemManager>.instance currently casts both sides to UnityEngine.Object, and the comment says it relies on Unity's comparison so that a destroyed manager counts as null. Removing those casts keeps that behaviour only if the static type of instance derives from UnityEngine.Object, because then the overloaded operator is still chosen. I still need to confirm that type. If it is an interface or a plain object type, the comparison would fall back to reference equality and a destroyed manager would no longer count as null.

For edge cases, the values being boxed are whatever CurrencyBalance and CurrencyType are declared as. If those are value types, they are boxed exactly as before. A failed buy must still produce the reply message without a currency update. A recycle must still send both messages in the same order. Non-local users' lists must stay unsorted.

A test should pin down the observable traffic. For a buy with Success true, expect the reply on its channel and then "Network.cu" with the four elements in that order and with the balance and type values unchanged. For a buy with Success false, expect only the reply. For a recycle, expect both messages in every case. For the list builders, a local user's accessories and pet clothing should end up in ascending invId order, and another user's list should keep its incoming order.